Several local names in the week view's builders say something other than what they hold. This slows readers down and invites mistakes. In the day-strip code, the flag for a travel strip is called "recreation". In the season bar strip, the date of the current week's Monday is called "matchDate". The last week seen is called "boundary", the match count "at", and the bars "mini" and "bar". Rename these so each name states what the value is. The rendered output and interaction behaviour must stay exactly the same.

The day-strip builder computes `id == SessionCatalog.Travel` and stores it as `recreation`. It then uses that value to drop both the click and the hover handler. The comment just above already says travel strips get neither. So the name contradicts both its own expression and the comment, and a reader could think there is a separate recreation category. Naming it `travel` lines the code up with the comment and with `SessionCatalog.Travel`.

The season bar strip has more of the same. `matchDate` is really `SeasonRules.MondayOf(today)`, the current week's start. It decides which bar gets full opacity, which gets the "this week" tag, and where month labels are suppressed. It has nothing to do with matches, which come from `matchesOf` and are stored in `at`. `boundary` holds the previous loop iteration's week date and is only used to compare months. `bar` is the row of month labels, while `bars` is the row of week bars, so the two names are easy to swap by mistake. `block` is a month-label slot, `mini` is one week's bar column, `marked` is the white selection frame, and `hand` is the change dot. I will rename them to `thisWeek`, `previousWeek`, `matchCount`, `monthRow`, `monthSlot`, `weekBar`, `selectionFrame` and `changeDot`. I will also write `previousWeek` as `DateOnly? previousWeek = null` instead of casting null, because that reads more plainly.

I am keeping this to renames and not touching any logic. The comments record behaviour a reader might want changed. For example, a month that begins in the current week or the one after it gets no label at all, because `previousWeek` is updated even when the label is skipped. Negative match counts draw nothing. The warning ring and change dot are only built when true at build time. Those are separate decisions, and folding them into a naming cleanup would make this change harder to review. `index` and `rest` already say what they mean, so they stay. `bars` stays too, because once the label row is called `monthRow` it no longer collides with anything.

One detail needs care. The hover closure captures the bar element and sets its opacity and translate. After renaming, it must still refer to the per-iteration `weekBar` declared inside the loop, not anything outside it. The same holds for `view.Add(selectionFrame, tick)`: SeasonView relies on that registration order to match indices with the weeks list, so the arguments must stay in the same order. Every former use of `mini` has to become `weekBar` consistently. That covers its style settings, the children it receives (day number, dots, tick, selection frame, ring, change dot, this-week mark) and the click and hover registrations. `panel.Add(monthRow)` still comes before `panel.Add(bars)`.

All of these are locals, so nothing outside the method is affected. Nothing else in the project should need to change, though I will build to confirm no stray reference to an old name remains. The only place the comments used an old name was indirectly, through "this week", which now matches the identifier.

No test should change. If there is a layout or snapshot test for the season strip, it is worth running. It should still show full opacity only on the current week's bar, the tag anchored right on the last two bars, month labels following the same suppression rule, the selection frame visible only at `selected`, and click and hover missing on travel strips and click missing on past days.